In SpawnPoints.checkDiceType, each dice branch (red, green, white, timed red) checks the allowMovementOnZ field by comparing it against a local boolean that is always true. This adds clutter and hides a simple flag check. The same cleanup pass also covers dead assignments elsewhere in the project. I want the flag checked directly, with no change in what the method does for any dice type.

Right now checkDiceType declares a local bool named allowMovement, sets it to true, and never assigns it again. Each case for Red, Green, White and TimedRed resets the die's velocity and angular velocity. It then sets the rigidbody constraints to RigidbodyConstraints.None only when allowMovementOnZ equals that local. Comparing a bool with a constant true gives the same result as the bool itself. So the local is noise: it suggests a second condition that doesn't exist and makes a reader go looking for where it changes. The fix is to test allowMovementOnZ directly in all four places and delete the local. I'm not pulling the constraint logic into a shared helper in this pass. The branches differ in which die object they touch, and I want this edit to stay purely mechanical.

Nothing observable should change. When allowMovementOnZ is true the constraints are cleared. When it is false they are left untouched, exactly as before. A check should pin that down: for each dice type, with the flag true the constraints end up as None, and with it false they are not cleared. I'm doing the same kind of tidy-up in TutorialController, where a tweener variable is assigned but never read, and a UI2DSprite lookup has a redundant cast next to the as conversion.